When a user types a custom date format into the date format box on the settings form instead of picking one from the list, the setting is not kept. An empty value is probably saved and applied. Whatever is visible in the box should be saved and used by the rest of the program.

The save routine builds the dictionary for Database.Update and then copies values into Cvariables. For the date format it currently takes Convert.ToString(cboDateFormat.SelectedItem) in two places: the dictionary entry keyed by string 58460, and Cvariables.DateFormat. SelectedItem only reflects an item chosen from the list. If the combo box accepts free text and the user types a format, SelectedItem is probably null, so Convert.ToString gives an empty string and the typed format is lost. Reading cboDateFormat.Text fixes this, because Text holds whatever the box displays, whether it was picked or typed.

Both places must change together so the stored value and the in-memory value stay the same. The other combo boxes (wav file, out time, calendar) stay on SelectedItem. Their lists are probably fixed choices. An empty or invalid typed format is still saved as entered, and I should check how later date formatting copes with that. A test should type a format that is not in the list, save, and confirm both the stored entry and Cvariables.DateFormat equal the typed text. It should also confirm that picking an item from the list still works.